When the cleat DWG is missing, the fallback cleat plates sometimes come out mirrored along their length, so the plate runs away from the bolts it should carry. The plates need to extend over their bolt positions whatever the orientation of the supporting member.

The plate builder takes two in-plane axes, u for length and v for height. It checks the plane normal, the cross of the two, against tDir. When the normal points the wrong way, it fixes the handedness by negating u. That reverses the length direction. With lengthFromOrigin, the plate spans u0 = 0 to u1 = lengthMm, so negating u sends the whole plate to the wrong side of the origin, away from the bolt pattern. The centred case hides this because it is symmetric.

I will negate v instead. The normal still flips to agree with tDir, but the length axis keeps its direction. Height is probably centred, since v0 = -heightMm * 0.5, so flipping v should not move where the plate sits. The test should place the job with the cleat DWG missing. For each bolt pattern connected to a plate on "Mezz Cleats", it asserts the bolt centre's local x lies within the plate's vertex x range.